Several enums carry duplicate alias members that share one underlying value with another member, such as StaticDataTypes.TeachingFile standing for TeachingFiles. Each value should have one name, and the teaching file controller should refer to the static data type by its canonical name.

The teaching file controller reads its banned station data from StaticDataCache using StaticDataTypes.TeachingFile. It also matches that same alias in staticDataCache_getUpdatedData. The alias is defined as equal to TeachingFiles, and the enum has other pairs like that, such as ALL_AVAILABLE_COLUMNS and Enumerations, which both equal AvailableColumns. Because two names share one value, the code suggests two different data kinds when there is only one. Once the aliases are dropped from the enum, this file no longer compiles until it uses TeachingFiles. That is the only edit it needs, and the cache lookup and the update handler keep their current behavior.

Other callers have to move to the canonical names too, for example the column selector switching to AvailableColumns. Keeping the aliases and marking them obsolete would be gentler, but it leaves the confusion in place. A test should check that the controller still receives teaching file data when the cache asks for TeachingFiles.